Several value and runtime types carry hand-written equality and hashing that only repeat what the runtime already gives them, such as C4b's channel comparison and Symbol's id hash. I want that boilerplate gone, with equality and dictionary behaviour unchanged for callers.

Today C4b implements IEquatable<C4b>. It compares its four byte channels in Equals and packs them into an int for GetHashCode, and the `using System` exists only for that interface. Because the struct holds only bytes, the default ValueType equality already compares the same fields, so the custom members add code without changing what "equal" means. Symbol is interned, so identity is already reference identity. Its GetHashCode override only returned m_id. That is redundant as long as Equals stays reference-based, which I still need to confirm. The id remains reachable through the HashCode property, and I'll point the class summary at that property instead of saying symbols hash by their id.

The risk is in callers. Anything that constrains on IEquatable<C4b>, calls the typed Equals(C4b), or defines an == operator on top of it needs a look. Typed calls will now bind to Equals(object) and box. A test should pin down that two C4b values with the same channels are still Equals and still work as dictionary keys. It should also check that a looked-up Symbol still finds its entry in hash-based collections.